The war vulture's landing check compares the rider's height above ground or water against the click-guard duration, which is a time value in seconds. This only works because the two numbers happen to match. The landing distance should be its own height setting, so that tuning the click guard cannot change when the descending bird lets the rider go.

While the bird descends, the code finds the ground under the rider. It takes the solid height at the position, and on the branch shown it uses the higher of that and the water level, because the bird can come down over the sea. If position.y minus that ground is at or below ClickGuardSeconds, it calls Dismount. ClickGuardSeconds is a time, 0.6 seconds, meant to stop the summoning press from also counting as a dismount. Using it as a distance in metres is a unit mix-up. Behaviour is correct today only by coincidence, and changing the guard time would silently move the landing height.

I'll add a separate constant in metres with a comment saying it applies above ground or water. I'll set it to 0.6 so nothing changes today, and use it in the comparison. The comparison stays inclusive, and the ground and water logic stays as it is. Any test should check that the dismount happens at or below that height over both terrain and water, independent of the click guard value.